The highlight colour picker in Privilix.Portable takes its labels ("None", alarm, warning, norm, undefined, info) from an unqualified `Resources`. With the JalvaRel diagnostic code now being pulled into this namespace, that name no longer resolves to one class, so the build is at risk. The labels should come unambiguously from the project's `Properties.Resources`, with the text unchanged.

The colour list builds eight `HighlightColor` entries. Only the transparent "none" entry passes true as its flag. Every label reads a string from a bare `Resources` class: `None`, `StateAlarm`, `StateWarning`, `StateNorm`, `StateUndefined`, and `StateInfo` with " 1", " 2" or " 3" appended. Other Privilix.Portable files are being reworked at the same time. The chart code now fully qualifies `OxyPlot.HorizontalAlignment` and `JalvaRel.Server.Diagnostic.Tools.Properties.Resources`. The reporting and data-model code drops its long prefixes for `CustomVersionInfo` and `ErrorSync`. Together these suggest the set of visible namespaces is changing. If so, the unqualified `Resources` here probably becomes ambiguous or binds to a different class.

I will write `Properties.Resources` at each use rather than add a using alias. That matches how the chart control already writes `Tools.Properties.Resources.Error`, and it keeps the change local to this one array. I still need to confirm which `Properties` namespace this resolves to from `Privilix.Portable`. A check should confirm that the build succeeds and that the list still shows the same eight labels, in the same order and colours, with only "None" flagged.